The static-table parsers are hard to read. In the seven-day reward parser, the local variable holding the result has the same name as its class, SevenStaticVO. The split results are called array, array2, array3 and array4, and the two reward loops use different names for what are the same steps. Sibling parsers, such as those for sign counts, team tasks, teams, spores and monthly rewards, have the same problem. I want these parsers to read clearly and consistently. Parsing behaviour must stay exactly the same, including the existing "fristReward" column spelling.

Right now SevenStaticVO.Parse creates an instance in a local that is also named SevenStaticVO. It reads "id" and "day", then clears rewardList. It splits the "reward" column on ';', skips empty entries, splits each entry on ',', and adds a RewardDropVO built from parts 0, 1 and 2. It then does the same with the "fristReward" column into firstRewardList, setting isFirst on each drop. The logic is fine. The names get in the way. When a local shadows its type name, it is hard to tell whether a line touches the instance or something static. The second loop uses tableValue2, array3, array4 and rewardDropVO2, which makes it look different from the first loop when it is really a copy of it.

The need is readability and consistency across the VO parsers. I'll call the instance vo. The split results become drops, and each comma-split entry becomes parts. The loop variable in both loops becomes drop, and the built object is rewardDropVO in both. Each loop is its own scope, so C# allows the same names in both. I'll also inline the intermediate tableValue strings into the Split call, since they are only used once. The code also suggests a different fix: pulling the repeated drop parsing into a shared helper. That would change structure across many files and is a larger step. For now I only want a rename that keeps behaviour identical and is easy to review.

Edge cases to watch are mostly about leaving things alone. The column name string must stay "fristReward", because the comment says the table uses that spelling. isFirst must still be set only on drops from that column. Both lists must still be cleared before filling, and empty segments must still be skipped by the string.Empty check. The parts.Length > 0 guard and the index order for type, id and num stay as they are. Whether that guard is strong enough for short entries is a separate question from this rename.

The same cleanup goes into the sibling parsers so they all read alike: StaticTMRewardVO, SignCountStaticVO, TeamTaskStaticVO, TeamStaticVO and SporeStaticVO. In those, the self-named local becomes vo, and split results get descriptive names such as drops, parts and names. Other parsers in the project probably follow the same pattern and still need a look, but I won't assume which ones.

A test should feed one CSV row through Parse before and after the rename and compare the results. It should check id and day, and the type, id and num of each drop in rewardList and firstRewardList, in order. It should check that isFirst is true only in firstRewardList. It should also check that empty segments from trailing or doubled ';' are skipped in both lists.